Two Sky.Fly tests build one Aile to pass to the flight and a second, separate Aile to compute the expected air speed or the cancelling wind. They assume both wings behave the same. The tests should use the very wing that flies, so the expectations stay valid even if a wing's AirSpeed depends on its own instance state.

The overlap test calls sky.Fly(1000, new Pilote(), new Aile()), then builds another new Aile() to get AirSpeed(0) for the expected ground speed at the sample past a's right border. The step-cap test does the same thing the other way round: it reads air speed from one fresh Aile to set mVent to its negation, then flies a different fresh Aile. Both only work while every default-constructed Aile reports the same AirSpeed(0). If Aile ever carries per-instance state, such as configuration, randomness or state that Fly mutates, the expected values and the wind no longer match what is flown. The step-cap test could then drift out of the area and stop meeting its single-position assertion.

I'll create one Aile local in each test and use it for both the expectation and the Fly call. I'll keep the call to AirSpeed(0) rather than hardcoding numbers, so the tests follow the wing's real behaviour. In the overlap test I read the air speed after Fly. Probably Fly does not change the wing's speed at 0, but that still needs a check. No production code changes.